The exporter that writes the advanced constitutive models (Cysoil, hardening soil, soft soil, soft soil creep and swelling rock) no longer builds. Several of the two-way options it reads from the strength data are probably no longer plain booleans, and the writer still tests them as true or false. These are the cap, dilation option, dilatancy cutoff, initial consolidation condition and water condition. The exporter should build again against the current strength classes. It must keep writing each of these options as the same 0 or 1 the target format has always received, so exported files stay the same.

Today the writer emits each two-way option by testing it as a boolean and writing 1 when set and 0 when not. It does this for cys_cap and cys_dilation_option, in both branches of the Cysoil writer. It also does it for hs_dilation_option, hs_dilatancy and hs_init_consol, for ss_init_consol and ssc_init_consol, and for sr_water_condition. A comment in the Cysoil branch explains the convention as "Booleans are written as 1 or 0 in this format."

The build breaks because these members, across the strength classes, now seem to be typed as two-valued enumerations, not bools. The same sweep looks to be going on in neighbouring files. Block types become MaterialData.BlockModelType, bolt types take upper-case names such as FULLY_BONDED, and GWMethod.None becomes GW_NONE. A ternary over an enum does not compile, so every one of these lines has to change.

The format wants an integer, so the simplest fix is to cast each option to int and write the result. I could keep the ternary shape by comparing against a named member, much as the swelling formation line compares its cast value with 0. That would hard-code a member name at each call site and add nothing while there are only two values. The cast relies on one assumption. Each enum's first member, with value 0, must mean what false meant, and the second, with value 1, must mean what true meant. I need to open each enum to check this: Cap, DilationOption, DilatancyCutoff, InitialConsolidationCondition and WaterCondition. If any of them has its members in the other order, or explicit values other than 0 and 1, the exported files would quietly change, and that one must be mapped by hand instead. I will also reword the Cysoil comment so it speaks of two-valued options written as 0 or 1, not booleans.

The swelling formation line is a separate case. It maps enum value 0 to 1 and anything else to 2, because the target numbers formations from 1. That is not a 0/1 option, so I leave it as it is. The cast does not guard the way the ternaries did. If one of these enums later gains a third member, the raw value is written through, where the old code could only ever give 0 or 1. For now the enums have two values, so that is fine, but it is worth knowing. The file also imports LORRAVIA.Geometry, which nothing here seems to use any more, so I will drop that using while I am in the file.

Every place that reads or writes these options probably needs the same treatment: the XML load and save in the strength classes, the UI bindings, and any other exporter that takes these properties. I should search the solution for each property name rather than trust this file alone. The Cysoil else branch reads AlfaCap from str2 while the other fields come from str. That is outside this fix and I will not touch it here.

A test should export one material of each of these models twice, once with every option at its first enum value and once at its second. It should check that each listed key is written as 0 and then 1, matching what the old boolean false and true produced. The test should compare the whole written block with a reference file made before the type change, so a swapped enum order shows up at once. It should also confirm the swelling formation value is still written as 1 or 2.